Clicking the product-register button in the entry-note correlation screen no longer opens the product form from Soldaren.exe. The screen fails while creating and prefilling that form, so an item that has no product cannot be registered and linked from there. The form should open centred, with the note item's data and default active statuses filled in. The user then saves the product and the item is correlated to it.

The handler loads the assembly into a temporary AppDomain and creates "Soldaren.Produtos.frmProduto". It casts the result to DevExpress.XtraEditors.XtraForm. It then sets MinimizeBox, MaximizeBox and StartPosition, which every WinForms Form has. The product form is probably no longer an XtraForm, so that cast throws before anything opens. Casting to plain Form covers any base class and loses nothing the code uses. Further down, the prefill looks up cmbStatusLoja and cmbStatusProd as LookUpEdits and sets ItemIndex to 0. If the form now has text fields named txtStatusLoja and txtStatusProd, Find returns nothing and the ItemIndex call fails on null. I will set those two fields' Text to "A" instead, the same way txtCodSecao is set to "0". I assume "A" is the active value that index 0 used to pick, and I should check that against the form.

The other lookups stay as they are: cmbCstIcms keeps its list-based index, and txtDataRecontagem is still treated as a DateEdit. I should confirm those controls still exist with those types, because any missing name fails with a null the same way. A test should open the correlation screen and call btnCadastroProduto_Click. It should wait for frmProduto to appear with the item description prefilled, fill in the remaining required fields, and save. Then it should check that the note item is linked to the saved product.